The prepaid-plan invoice total from `ChargeRepository.CalculatePrepaidPlanInvoiceValueAsync` has no test. When a plan changes mid-cycle, an invoice can carry more than one plan charge. Only the most recent plan charge should count, plus every other charge, including credits. The optional value argument should stand in for the plan amount. Without coverage, a regression here silently misbills prepaid customers.

`ChargeRepository` already offers `CreatePlanAsync`, `CreateInvoiceAdditionalAsync` and `CalculatePrepaidPlanInvoiceValueAsync`. Nothing yet pins how the calculation treats an invoice that has two plan charges. The rule I want to lock in is that the latest plan charge wins and earlier ones are ignored, while every non-plan charge is summed, negatives included. I will also check the overload taking a value. With 200 passed, I expect that value to replace the plan amount, so 200 plus 15 minus 10 gives 205. Without it, 120 plus 15 minus 10 gives 125. If the method instead summed both plan charges, the first total would be 225, so the test catches that mistake.

I am writing this against a real migrated database rather than a mock, because "latest" is probably decided by a creation timestamp from `TimeService` and by the query's ordering, which a fake would hide. I will use a dedicated context, call EnsureDeleted and then Migrate, and seed an invoice with a subscription. I save after the first plan charge and wait briefly before the second, so the two timestamps cannot tie. Otherwise the test could pick either plan charge and become flaky. A negative additional charge stays in the data so that credits are shown to subtract rather than being filtered out.